Annotation subclasses (link, rubber stamp, screen, sound and others) reach their underlying PDF annotation dictionary through an inherited member called ProcessCondition. The name says nothing about what it holds, so anyone reading how /Subtype, /Dest, /A, /C or /Border get written has to look up the base class to learn that this is simply the annotation's dictionary. I want that member renamed everywhere to a name that plainly says it is the annotation dictionary. Every annotation must behave exactly as it does now.

In the link annotation, every read and write goes through this.ProcessCondition. The constructor sets /Subtype to Link. The Destination setter writes /Dest, using the clone for a named destination and the destination array otherwise, then clears the action and /A. The Action setter does the mirror image. HighlightStyle reads /H through GenerateStore with a default of "/I". Color accepts /C only when it is a three-element array. BorderWidth reads element 2 of /Border, defaults to 1, and writes a new { 0, 0, value } array. None of this logic is wrong. The only problem is that ProcessCondition describes nothing, so the code reads as if it were checking some condition instead of editing a dictionary.

The fix is a plain rename of the inherited member to AnnotationDictionary. I'm not adding a second, well-named accessor next to the old one. That would leave two names for the same object, and the misleading one would keep spreading. A rename also keeps the indexer and GenerateStore calls exactly as they are, so nothing about how entries are stored or defaulted changes. GenerateStore is an unclear name too, but I'll leave it for a separate change to keep this one mechanical.

The rename has to land in the base annotation class where the member is declared and in every subclass that uses it. The rubber stamp, screen and sound annotations all write /Subtype, /Name, /Rect, /C, /AP, /T, /MK and /Sound through it. I still need to search the whole project for other uses, such as other annotation types, form or page code, and anything that builds annotations from a parsed PdfCosDictionary. If the member is visible outside the assembly, the rename also breaks callers, and that would need a look before going ahead. The compiler will catch any use I miss, so a clean build is the first real check.

Because this is purely a rename, the edge cases are the existing behaviours that must not shift. Setting Destination to null clears /Dest and returns early, and leaves /A untouched. Setting Action to null clears /A but leaves /Dest alone. BorderWidth still throws ArgumentOutOfRangeException for rejected values. Color returns null for a missing array or one whose length is not 3. In the other subclasses, the sound annotation's loading constructor still replaces a missing or non-stream /Sound entry. The screen annotation's /MK dictionary is still removed only when the icon was its last entry.

Tests should pin the observable dictionary contents rather than the member name. A new link annotation should carry /Subtype /Link. Assigning a destination should write /Dest and remove /A, and assigning an action should do the reverse. An unset /H should read back as the default style. BorderWidth should round-trip and default to 1 when /Border is absent. Similar construction checks for the stamp, screen and sound annotations would confirm that their default entries are unchanged after the rename.